The scene-building code for the in-game UI keeps its own copy of helpers and values that already exist elsewhere in the scene builders. The pause and win menus are built by a local helper that does the same job as the shared hidden-menu builder. The HUD repeats the red and blue team colours literally, and the team-selection menu repeats the same colours too. If someone tweaks one copy, the HUD and the team menu end up with different colours. I want the in-game UI to reuse the shared menu construction and the single definition of the team colours, with no visible change in behaviour.

Right now the in-game builder creates the pause menu and the win menu with a private MatchMenu. It makes a UI child and adds UI_MenuParent. It sets MenuItemParents to the menu's own transform and then deactivates the object. The shared HiddenMenu does the same thing, with an optional menu class: a UI child, deactivated, with UI_MenuParent (or the given class) added and MenuItemParents set to that transform. I'll switch both call sites to HiddenMenu and delete MatchMenu. That removes a duplicate that could drift from the main-menu path.

One ordering detail is worth checking. MatchMenu adds the component and then deactivates the object. HiddenMenu deactivates first and then adds the component. For UI_MenuParent, adding it to an inactive object probably just postpones its Awake/OnEnable until the menu is shown, and that is when the menu starts working anyway. UI_WinMenu is still added afterwards on top of the returned menu, so that stays as it is. I could pass UI_WinMenu as the menu class. That would change the component layout, though, and I'm keeping this purely a refactor.

BuildHud assigns `new Color(0.9f, 0.2f, 0.2f)` and `new Color(0.2f, 0.4f, 0.9f)`. The team-selection builder writes the same values with an explicit alpha of 1. They come out equal, since alpha defaults to 1. I'll point both at the shared TeamColorRed and TeamColorBlue fields, so one edit changes both screens. A test, or a quick check in play mode, should confirm four things. The pause and win menus start inactive. Their MenuItemParents contain exactly their own transforms. The Resume, Quit and Rematch buttons are still picked up as items. The HUD's red and blue match the team menu's colours.